The test scene names its panels, popups and screens with invented labels such as "ShopPanel", "CoinsPopup", "CoinShopPanel" and "InfoPopup". These labels match nothing in the game's scripts, so when a shop test fails, the "show" output does not tell you which script field holds the object. Every scene object should instead be named after the manager field that references it, and the shop tests should look for those names.

At present the scene builder gives objects free-form names like "TopBar", "MenuScreen", "SettingsPanel" and "HealthPanel". The tests then check the "show" output for those same strings. In the shop tests I look for "CoinsPopup" after an unaffordable tank upgrade, and I expect "ShopPanel" to be gone after `ShopManager.OnClose`. In the IAP test I expect "InfoPopup" to be absent. After `PopupManager.OnClickBuyCoins` I expect "CoinShopPanel" to be present. None of these names tells you which field owns the object. Text and button names already follow an `Owner.field` form, such as `IapManager.pack3CoinsText`, so the scene is inconsistent.

I am renaming objects in the scene to the field that holds them, for example `SettingsManager.panel`, `BulletsHealth.healthPanel` and `UIManager.UIScreens[0]`. I also need to update every test that matches on the old strings. For the shop tests that means `PopupManager.coinsPopup`, `ShopManager.panel`, `PopupManager.infoPopup` and `IapManager.panel`. I could have kept short names and added a lookup table, but that keeps the two naming systems apart.

There is one edge case to watch. `IapManager.panel` contains `IapManager.` as a substring, and so do text names like `IapManager.pack3CoinsText`. The `Contains` check after buying coins is meaningful whether or not the IAP texts are hidden until the panel opens, because no text name such as `IapManager.pack3CoinsText` contains `IapManager.panel`. The tests should pin down three things: the right popup appears when coins are short, closing the shop removes `ShopManager.panel`, and buy-coins swaps the coins popup for the IAP panel.